Under the invariant culture, where the culture name is empty, the locale report path lookups treat the plain reports folder, or the enterprise reports folder, as a culture folder. They should fall back to the default locale folder instead, so reports resolve to the correct location.

Both GetLocaleRootPath and GetLocaleEnterpriseReportsPath combine their base path with the current culture's name in lower case. If that directory exists, they return it. Otherwise they return the base path combined with GetLocaleFolderName. When the thread runs under the invariant culture, CurrentCulture.Name is an empty string. Combining with an empty segment probably just yields the base reports directory itself. That directory always exists, so the function returns the root instead of the locale subfolder, and report files aren't found where callers expect them.

The simplest fix is to check that the culture name is non-empty before the DirectoryExists test. That way the empty case drops through to the GetLocaleFolderName fallback. I'll apply the same guard to both functions, since they share the pattern. A test should run under CultureInfo.InvariantCulture and assert that both functions return the path ending in the default locale folder. It should also confirm that a named culture with an existing folder still resolves to that folder.